The customization screen has several problems when it is opened for gifting. The first two customization type tabs still appear even though they should not be offered while choosing a gift. The scroll list can report the wrong heights when cells hold more than one item. Makeup handling can index past the end of the type list. The screen also keeps listening for gift-sent events after it is destroyed. It should behave correctly in both the normal and the gifting flow.

Right now every entry in CustomizationTypes is activated unconditionally. In gifting mode the first two types should be hidden, so each tab's visibility will depend on its index and on giftingEngine.IsActive. Tabs at index 2 and up stay visible always, and the first two only when gifting is not active. I keep calling Setup on every tab so the indices and callbacks stay consistent. Separately, OnDestroy only resets the bottom HUD OK button. The screen subscribes Shutdown to giftingEngine.OnGiftSent somewhere, probably during setup, and it never unsubscribes. So I remove that handler in OnDestroy, guarded by a null check because the engine may never have been assigned.

GetItemHeight takes a cell index, but it reads scrollItems directly with that index. When GetItemsPerCell() is greater than one, that lookup picks the wrong item, so I scale the index by items per cell to get the cell's first item. The makeup mouth check reads CustomizationTypes[selectedType] without a bounds check. I add a check that selectedType is less than CustomizationTypes.Count before the CategoryId comparison. Tests should cover tab visibility with gifting on and off, heights for multi-item cells, and an out-of-range selectedType not throwing.